The server-info telemetry claims every data folder is on the network with no Windows error, even for a plain local folder. This happens because the remote-protocol query's failures are lost. The report should carry the real Windows error and omit the data path type when the query fails.

Today the remote-protocol query sets StructureSize from Marshal.SizeOf(info) and calls GetFileInformationByHandleEx. If the call fails, it reads Marshal.GetLastWin32Error but throws the value away and always returns 0. Callers therefore treat every folder as a successful network query, which is why the existing test expects "Network" and "NoError". The structure declares Flags as Int64, so the managed size probably does not match the native one. I want to declare it as UInt32, keep the last Win32 error in the query and return it, and pass iError by ref to GetFinalPathNameByHandle so that a value set there is not lost.

With that, the local test data folder shows the honest result. A folder that is not remote has no remote protocol, so Windows answers ERROR_INVALID_PARAMETER. The serverinfo event should carry "87" as windowserror and no datapathtype, and the serverinfo reporting code still needs a look to confirm it produces exactly that. A second test opens the data directory, runs the query, checks that StructureSize is 116 and closes the handle in a finally block.